In the battle damage popup spawner, callers of BrokenDamagedConditionPopup and UnexplodedPopup must always pass a parent DamagePopup, even when there is no popup to chain from. Callers want to leave the parent out and get a standalone popup.

Today both BrokenDamagedConditionPopup and UnexplodedPopup require a DamagePopup parent as their last argument. Some call sites have no parent and would have to write null explicitly. Elsewhere in the project, similar signatures are getting defaults, for example GetAllWeapons with includeBroken = false and the bullet Initialize with noHit = false, so callers can drop trailing arguments. These two methods should match that.

The least intrusive fix is to default parent to null. I don't want overloads that duplicate the popup body. Existing callers that pass a parent keep their behaviour. The bodies must already handle a null parent, and I still need to confirm that whatever uses parent in each method guards against null. A test should check two things: that calling each method without a parent returns a popup, and that passing a parent still chains as before.